UnZip only closes the archive when extraction succeeds. If anything goes wrong partway, such as an archive with no entries, corrupt data, or an output file that cannot be created, the zip file stays open. It then stays locked and cannot be deleted, moved or retried until garbage collection happens to release it. The archive should be released on every exit path, whether extraction succeeds or fails.

Right now UnZip opens a ZipInputStream over File.OpenRead(zipFilePath) and calls s.Close() only at the very end. Several earlier steps can throw. GetNextEntry can return null, and then theEntry.Name fails. File.Create can fail on the output path. s.Read can fail on damaged data. In each of those cases the input stream and its file handle are simply abandoned. The inner FileStream is already in a using block, so only the archive side leaks. I'll wrap the ZipInputStream in a using block as well, so it is disposed on the normal return and on any exception. That beats a manual try/finally: it is the same pattern the inner writer already uses, and it matches the StreamReader being moved into a using block elsewhere in this namespace. The return of outputFilePath can then sit inside the block, because disposal still runs on return. While I'm in here I'll also straighten the mixed space/tab indentation.

Exceptions still propagate to the caller as before. The point is only that the handle is released when they do. A test should feed UnZip an archive that makes it throw, for example an empty or truncated zip, assert that it throws, and then check that the zip file can be deleted or reopened for writing straight away. A second test should confirm the normal path still returns the extracted file's path with the right contents.